When the player starts up from a project root, the paged form of the Dornetro repository under the streaming assets folder is only there if the editor's export step has already run. Without it, anything that reads paged aspect or animation data has nothing to load. Startup should produce this paged data itself when it is missing, and leave existing output untouched.

Right now the startup routine resets Host with the Assets data path and the state folder, installs AppSteroidScene, registers scenes, loads Scenes.First and steps one frame. Nothing creates the paged repository that the editor would normally export. So if the folder at PagedAssetsHelper.StreamingAssetsPath/PagedAssetsHelper.Folder under the root is missing, the paged readers probably fail or find nothing. I want to reproduce the export step with the project's own PagedAssets.CreateAsset rather than write a second converter, so the output has the same format the editor makes. It has to run after Host.Reset and before the scenes load, because loading the first level is probably what reads the data.

I'm making it a public static method that takes the root, so tests can call it directly. It returns early if the paged folder already exists, which keeps any existing export. The catch is that a partial export left by an earlier run also counts as present. For "aspect" and "animation" it creates the output folder and converts Assets/Dornetro/Repository/{kind}/registry.xml into registry.xml there, then writes the StringBuilder log to Debug.Log. A test should check that both registry files appear on a fresh root, and that a second call leaves them untouched.